In the XNA_Test form, the scene tree control at the bottom left is too small, so deeper or wider scene hierarchies do not fit comfortably. I want more room for this control, and the window should grow to hold it without clipping or overlapping other controls.

Right now sceneTreeControl1 sits at (12, 354) at a size of 449 by 296, so its bottom edge is at 650. The form's ClientSize is 1045 by 662, which leaves only a small margin below it. I want the control at 524 by 345 while keeping its location, which puts its bottom edge at 699. The client height therefore has to grow from 662 to 707 to keep a similar bottom margin. The width can stay at 1045, since the control's new right edge is at 536, well inside the form.

I'm enlarging the designer values rather than anchoring or docking the control. That keeps the layout fixed and predictable, and AutoScaleMode is None anyway. Nothing else in this file has to move. I should still check that the extra 75 pixels of width do not run into groupBoxView or the other controls to its right. A quick visual check of the form is probably enough here, since this is a layout change.